The member sign-up form opens in a neutral state, so an operator cannot start entering a new member right away. They have to trigger "new" first. The form should open ready to register a new member, because that is its purpose.

In frmMemberSign, m_CurAction tracks the edit status through lbeEditStatus, and the comment describes it as driving the sync between the database and the cache. It currently starts as esNone. Any code that checks for esNew before accepting input or saving will therefore treat a freshly opened form as idle. The simplest fix is to initialize m_CurAction to esNew. I could instead set the status in a load handler, but the field initializer already states the default, so changing it there is clearer.

I still need to look at what follows. If the save routine resets m_CurAction to esNone after a successful insert, a second sign-up in the same session would lose the new-entry state. It probably needs to go back to esNew after save. I also need to check whether any edit or cancel paths assume the form starts at esNone. A test should open the form, enter a member, save, and confirm the record is inserted. It should then confirm that a second entry also saves as new.